The specification page written for a quotation does not match the quotation page. It lists the model's specifications as bullet paragraphs, while the quotation page lists them as table rows under its own rule for skipping the base price and blanking a "Text" unit. The two pages should list the same specifications in the same way. Two other faults need fixing too. When the whole document is put together, the logo picture on the cover page should survive next to the company name. The full quotation document should be saved inside the configured folder, not beside it.

Today `AddSpecificationPage` builds its own list. It adds a "Specifications:" paragraph and loads the model's rows through `BLL_MELRONIX.ModelDetails`. It filters those rows with "StandardFeatureFlag<>'Y'" and skips a row named BASE PRICE, comparing in upper case. It blanks a unit that reads TEXT in upper case and writes each remaining row as a "• name : value unit" paragraph. The quotation page already lists specifications as table rows through `SpecificationRows`, so the same rule lives in two places and the pages look different. I would rather the specification page use the quotation page's path than keep a second copy of the filtering.

So the page adds a four-column table with one row and resets `intRowCounter` to 1. It writes "Specifications:" into the third cell of that first row with `wrdTableRow`, then hands `SpecificationRows` the product id, the table and the same "StandardFeatureFlag<>'Y'" filter. With that, `dtSpecifications`, `strUnit` and the dispose of the table in the finally block have no use left, and a `Word.Table` variable replaces them. I still need to confirm that `SpecificationRows` skips the base price and blanks a unit case-insensitively, because the old paragraph code did both and a test has to hold me to it.

For that test I am pulling the quote setup out of the existing quotation page test into a `SavedQuote` helper, so both tests build the same database and Q100.xml. I am adding a fourth specification, Refrigerant, whose unit is "Text" in mixed case. It should come out as "Refrigerant : R-134a \cell", with the trailing space where the blank unit would be. "Fan Motor : 0.5 HP\cell" should appear as well, and "Base Price" should not appear anywhere. Both tests also check that no ErrorLogs folder appears, since a swallowed exception would otherwise pass unnoticed. The quotation page test still sees Drain and Fan Motor, and the extra row should not disturb its net price totals, because the base price and optional equipment are what feed them.

Second, the cover page logo. `AddCoverPage` puts `GetImage`'s picture group ahead of the company name. When `MakeWholeDocument` merges the pages, the logo apparently goes missing. The merge probably treats the `\pict` group as something to strip while pulling the body out of each RTF file. I still need to look at exactly where it is lost. The test writes a small cover file whose `\pict\jpegblip` group with a picwgoal/pichgoal size sits just before "MELRONIX". It then asserts that the whole document contains that group followed by " MELRONIX" verbatim. That pins both that the picture is kept and that it stays in place.

Third, in the Quotation window the full document path glues the configured folder straight onto the quotation number. The configured folder has no separator at its end, so the file lands beside the folder under a joined name. I am putting a backslash between them, as SaveQuotation does, and widening the comment to say why. I am leaving alone the existing behaviour where the path keeps its old value when the folder is missing.

Edge cases I want to keep in mind are a model whose only specifications are standard features or the base price. The table is then left with just its heading row, which is acceptable. A unit written as "text" in any case should still be blanked.